Two analytics problems need fixing. Attempt-count buckets are off by one: the 6th attempt is reported as "Attempt_2_to_5" and the 21st as "Attempt_6_to_20". The clue and gem totals are also sent under event IDs with a double colon, unlike the coin total, so they don't group with it. Attempts should be bucketed by their labels, and all three totals should share one naming form.

The branch before the bucket checks sends BurnRatioEvent and labels the run "Attempt_1". So `attempt` is probably zero-based, with 0 meaning the first try. The current ranges are `attempt > 0 && attempt <= 5` and `attempt > 5 && attempt <= 20`. Under zero-based counting that puts attempt 5, the sixth try, in "Attempt_2_to_5" and attempt 20, the twenty-first, in "Attempt_6_to_20". The labels are right, so I'll fix the bounds to match them: `attempt < 5` for the first range, and `attempt >= 5 && attempt < 20` for the second. Value 20 then falls to whatever branch follows. That branch still needs a look to confirm it covers everything from 20 up.

The clue and gem totals use "Monetization::" while the coin total uses "Monetization:". The double colon probably creates an empty level in the hierarchy and splits these events from the coin one, so I'll use a single colon for all three. Data already logged under the old IDs will stay separate on the dashboards. A test should check the bucket chosen for attempts 0, 1, 4, 5, 19 and 20, and the exact three event IDs.